The receipt-printing code in the cashier library is hard to read because its local variables have meaningless or misspelled names: `yy`, `strame`, `fntdd`, `fntwidht`, `tottt`, `ssssss`, `qnttttt` and `qnttttt_return`. Anyone tracing how the unit suffix is picked, how the amount, price and quantity columns are sized, or how the discount, net and totals are rounded must work out each value from scratch. I want these locals renamed to say what they hold. Printed output must stay exactly the same: same text, same fonts, same positions and same rounding. Nobody should have to re-check receipts after this cleanup.

The printing loop works through wStock rows. When a row's "Units" value is above zero, it parses that number, adds one, builds a column name such as "Unit 3" and appends that column's trimmed text to itemName. The names `yy` and `strame` hide this, so I will call them `unitNo` and `unitColumn`. The lookup `wStock.Rows[i][unitColumn]` stays as it is. The comment above it already says the column must exist, and I am not touching that assumption.

The column-fitting blocks carry most of the confusion. In each one a 9 pt Calibri font, `fntdd`, is used only to measure text with g.MeasureString. The result goes into `fntwidht`, which is misspelled and is a whole SizeF rather than a width. I will rename them `measureFont` and `textSize`. If the measured width is over 35 for the amount, or over 30 for the price and quantity, fntsize becomes fntsize times the limit, divided by the width, plus one, using integer arithmetic. The existing comment notes that fntsize is not reset between the amount and the price, so a shrunk amount carries its smaller size into the price. That is how it behaves today. The rename keeps every comparison, divisor and draw coordinate unchanged, so it neither fixes nor alters that behaviour, and the comment stays accurate.

In the discount branch, `tottt` is the sum of itmDis1 and itmDis2 rounded to 2 places and printed with a minus sign. `ssssss` is the amount minus both discounts, also rounded to 2. I will name them `lineDiscount` and `lineNet`, which match the Arabic labels drawn beside them ("الخصم" and "الصافي"). In the totals section, `qnttttt` and `qnttttt_return` hold the "total" and "ret_value" fields from row 0, rounded to 3 places. They become `netToPay` and `netToReturn`, matching "الصافي للدفع" and "الصافي للإرجاع".

I am not touching the structure. That means the Font objects created inside draw calls stay as they are, the `?? ""` on a ToString result stays, and the repeated parsing stays. Cleaning any of those would change more than names and make the work harder to review. Every new name is local to its block. The two `measureFont`/`textSize` pairs sit in separate `if (WitoutPrice == 0)` blocks, so they do not clash. I should still check that no other local in the method already uses `unitNo`, `lineNet` or `netToPay`.

The data-access side of the library has the same problem. Its rate lookup and its IsFreezedInv lookup both reuse a `sexquery`/`sexcmd`/`sexreader` trio, and the PDetails insert string also uses `sexquery`. Those get descriptive names too, so the naming is consistent across the library. There, as here, the SQL text, the parameters and the TryParse fallbacks stay exactly as they are.

Since behaviour is meant to stay the same, the best test is a rendering comparison. Print the same receipt before and after and compare the draw calls or bitmaps. The receipt should include a row with a non-zero "Units" value, an amount wide enough to trigger shrinking, a line with discounts, and non-integer total and ret_value fields. It should show the same strings, font sizes and positions, and the rounding to 2 and 3 places should be unchanged.